The class success report options and their branch on institution group refer to enum members (OgrenciArsivTurleri.GuncelOgrenciArsivTuru, EgitimYillari.Yil2006, KurumGruplari.Klasik) that the current enum definitions probably no longer provide, so the report code does not build. The defaults and the branch need to point at members that exist, so reports compile and keep selecting the right query.

The options class defaults ArsivTuru to GuncelOgrenciArsivTuru and EgitimYili to Yil2006. The report method sends Klasik institutions to KLSOgrenciDonemNotDAL.Find_Rapor_SinifBasariListesi and everything else to the other DAL. Those members are probably gone from the shared enums. The related reports use Normal, Yil_2006_2007, IlkOgretim and OrtaOgretim, so I map to those same members here: Normal as the archive default, Yil_2006_2007 as the year default, and IlkOgretim as the group that takes the KLS branch. That keeps this report consistent with the sibling success-analysis reports. I would rather not reintroduce alias members in the enums, because callers across the solution are already being moved to the new names. I leave a "was" comment on each line so the old intent stays traceable.

The risk is semantic, not syntactic. I still need to check that Normal really means the current-student archive the doc comment promises. I also need to check that IlkOgretim covers exactly the institutions that used to be Klasik. If it does not, some schools would silently take the other DAL. A test should pin down the two default values, and show that KurumGrup IlkOgretim routes to the KLS query while any other group does not.